The level-select cursor's collision handlers name their parameter `obj`, which says nothing about what it holds and reads poorly next to Unity's usual `collision` naming. I'd like the handlers to read clearly, with the highlighting and level-name display behaving exactly as they do now.

In Cursor, OnCollisionEnter takes a Collision called `obj`. It sets the nomeDaFase TextMesh to the collided object's name and activates the first child of the matching "<name> HUD" object. OnCollisionExit deactivates that child and resets the text to "SELECIONE A FASE". Nothing in this behavior is wrong. The issue is only that `obj` suggests a generic object, when the handlers actually reach through it to `gameObject`. Renaming the parameter to `collision` matches what Unity passes in and makes `collision.gameObject.name` read naturally. I'm doing only the rename here. Restructuring the repeated GameObject.Find calls or dropping the "oi" debug log would change behavior or scope.

Unity matches these callbacks by method name and parameter type, not by parameter name, so the rename carries no risk. Every use inside the two methods has to change with it. In the same pass I'm simplifying a related check elsewhere: `button == ativo`, where `ativo` is a local that is always true, becomes plain `button`. A test only needs to confirm that entering and leaving a level object still toggles its HUD highlight and updates the label.